In the document manager list (tDocumentacion), double-clicking a row opens the document in its window as expected. After that window is closed, every single click on the list opens the document again, so the user cannot select or move around the list without the viewer popping up. Only a real double click should open a document. A single click after closing the viewer should just select the row. This needs to hold under Mono, where the problem shows up, and it should be covered by a regression test.

The grid in Frm_CompanyDocumento_Grid opens Frm_Documento on a double click. The window opens modally on the second press, so the release that ends the double click is delivered to the document's window, not to the grid. Mono's DataGridView (or its Control base) probably keeps per-control click state that is reset only when a release arrives. Because the grid never gets that release, the next single press counts as the second half of a double click, and the document opens again. Each later click repeats this.

The fix needs to reset that pending click state once the dialog returns, or open the document at a point that does not depend on the grid seeing the release. Where that hook belongs, in the grid wrapper or the shared double-click handling, still needs a look in the presentation code. Other grids that open dialogs on a double click probably share the bug, so a fix in the shared place is better than one local to this form. A timing-based workaround such as ignoring clicks for a while would be fragile.

The test creates a CompanyDocumento row and deletes it in a finally block. It opens the grid through Pantallas.Abrir and finds the inner DataGridView. It then sends raw messages to the grid's WndProc through reflection at a point inside the first visible cell of the last row: press, release, then a double-click press (0x203). It asserts that Frm_Documento opens on the double-click press. It then sends one plain press (0x201) and asserts that no Frm_Documento opens. The release is deliberately never sent after 0x203, which reproduces what happens when the modal window takes it.